When I open an existing booking, from my bookings or from its link, I can't reach its extras. Catering, presentation and hearing aids are only offered right after a booking is made, so a catering order placed earlier, possibly from another device, can't be amended or cancelled. Saving a booking also drops the attendees and visitors I added. And entering an end time earlier than the start time doesn't give an overnight booking. I want an opened booking to offer its extras with its current catering order, keep its attendees and visitors on save, and treat such an end as the next day.

The booking view model holds a `CateringTask`, but only a booking made in this session ever fills it. The caller copies it over in `CopyDetailsFrom`. A booking loaded by id has no way to find its order. Nothing on the model exposes the space's extras either. The popup model `BookedControlsPopupViewModel` exists and takes a space plus the booking, but it is only shown after saving. So I will give the model a lazily built `Extras` property, created once from `Space` and `this`, and null when there is no space. The detail page can then bind to it for both new and existing bookings without building a popup model itself.

To find the order, I will add `LoadCateringTaskAsync`. It fetches the tasks of the booking's building, falling back to `App.LastSelectedBuildingId` when there is no building. It takes the first task whose `Booking_Id` matches this booking's id, whose category is "Catering" and whose status `TaskViewModel.IsOpenStatus` counts as open. It wraps that task in a `TaskViewModel`. Completed or cancelled orders must not be offered for amendment, which is why the open-status filter matters. A null `Model` simply leaves `CateringTask` unset. The page calls this without awaiting when it opens an update, so the rest of the page isn't held up by the tasks request.

Saving passes only the party count today, not the parties themselves. I will also pass `Booking_Parties` and `Booking_Parties_Visitors` to both `CreateBookingAsync` and `UpdateBookingAsync`. The service signatures need to take them. From other callers passing nothing there, they are probably optional. I still need to check how the service serialises them.

For times, `EndTimeOfDay` currently pins the end to the start's date, so 22:00 to 02:00 produces an end before the start. I will place an end whose time of day is earlier than the start's on the following day. An equal time stays on the same day. Once that rule is in place, a binding that writes back the value it just read could rebuild `EndTime`. That would collapse an end lying more than a day after the start. So the setters for `Day`, `StartTimeOfDay` and `EndTimeOfDay` will return early when the value hasn't changed. That also avoids needless change notifications from pickers.

Tests should cover these cases. A catering order made through the API shows up when the booking is opened by its link, and it can be amended and cancelled from there. Attendees and a visitor added to an existing booking are still present after saving and reopening. Setting the end time of day before the start moves the end to the next day. Setting the same time of day again leaves a multi-day end untouched.